The vile tongue buff still announces its start and end through the shared engine-level event identifiers. The rest of the game's buffs and behaviours are moving to a game-owned event set. This buff should post game-owned events so that listeners relying on the migrated ids keep hearing it.

Right now the buff's OnApply adds the "vile_tongue" tag and posts EventId.Combat.VileTongueStart as a persistent event. OnRemoved removes the tag and posts EventId.Combat.VileTongueEnd. Elsewhere, status-effect passives, the crossroads and travel behaviour, and the oven actor are switching from EventId and FRDM_EventId to DorvinoEvents entries. This buff is left pointing at the old combat namespace. Once subscribers move over, anyone listening for the vile tongue under the new ids would probably never be notified. I'm changing the two posts to DorvinoEvents.VileTongueEquiped and DorvinoEvents.VileTongueUnequiped. I'm keeping the existing spelling, since it is presumably how those members are declared. I'm not adding a local constant or an alias, because that would keep two parallel id schemes around.

The tag handling and the calls to the base class stay exactly as they are. Only the event identity changes, and no payload is attached. I still need to check whatever consumes these events, probably UI or audio, and switch it to the same ids. A test should apply the buff and check that the equipped event is posted and the tag is present. Removing the buff should post the unequipped event and clear the tag.